The workflow RFI filter view model has fallen out of step with the shared filtering and date-range helpers it uses, and it needs to be brought back in line. Its due-date choices (Overdue, Due today, next 7 and next 14 days) should use the RFI date style, so their ranges follow RFI conventions and not a generic default. Each filter change should still report exactly one usage event with the same values, filter type and active-filter set as today, and the existing muting while Clear All runs must keep working.

Today the view model builds its DateRangeViewModels array from DateRangeViewModel.Overdue and DateRangeViewModel.WithinNextDays, passing only a title, a filter type and a day count. I want these preset ranges to carry a DateStyle, and the RFI list should pass DateStyle.Rfi for all four. The two ranges built outside the factories stay as they are: emptyDateRange and customDateRange are shared instances. ShowCustomDateRange depends on ReferenceEquals with customDateRange, so that instance must stay the one in the array.

The usage events are the second part. Each collection subscription (status, ball in court, submitter, managers, reviewers) currently calls events.Filters.WorkflowRfi.Filtered.Fire and passes the result of Filtered.On(selector) as its first argument. That repeats the event path and reads backwards. I'll chain instead: call On(x => x.Status.WorkflowState) and then Fire on what it returns, keeping the same selected values, the same WorkflowRfiFilterTypes member and GetActiveFilters() as arguments. This depends on On returning something that exposes Fire with a matching parameter list, and I still need to check that in the events code. The ClearAllExecuting guard and the UpdateFilters call that follows each Fire stay unchanged.

The due-date and show-voided subscriptions fire with a target-typed new(...). If Fire ends up with more than one overload, a target-typed new has no single type to bind to, so I'll spell out FilteredEventArgs<WorkflowRfi, WorkflowRfiFilterTypes, string> for the date range title and the bool variant for ShowVoidedRfis. The arguments stay the same: null, a one-element array, the filter type and the active filters. The type names also make it obvious at the call site which payload each event carries, which helps when reading the report data.

The two ToPropertyEx calls, for ShowCustomDateRange and ClearAllExecuting, pass RxApp.MainThreadScheduler by position after the initial value. If the extension gains or reorders an optional parameter in that position, the positional scheduler could bind to the wrong parameter or stop compiling. Naming it scheduler: pins it to the scheduler parameter. ClearAllExecuting in particular has to stay on the main thread, because every guard above reads it synchronously inside the subscriptions.

Other callers of the shared filter types are moving in the same way. The sheet finder's FilterModel construction switches from index: and icon: to count: and iconTemplate:. Any other call site that still uses the old parameter names, the DateRangeViewModel factories without a style, or Fire with On(...) as its first argument will probably need the same treatment, and I should search for those before I finish.

For tests, I'd pin down that each preset range in DateRangeViewModels has the RFI style and keeps its filter type and day count: 1 for DueToday, 7 and 14 for the two longer ranges. Changing any collection filter should raise exactly one Filtered event with the right filter type, values and active filters, and none while ClearAll is executing. ShowCustomDateRange should be true only when the shared custom instance is selected, not for another range with equal bounds. Toggling ShowVoidedRfis should report a bool payload with the ShowVoided type.